Each lookup screen for clients, materials and movement types is its own hand-built capture form, and the copies duplicate the same search-and-pick behaviour. We want every lookup to share one common capture screen that behaves the same everywhere. Callers must still get back the chosen item, or Nothing when cancelled. Existing tests that open these lookups must keep passing.

Today negCliente, negProduto and negTipoMovimento each build their own capture form (frmCapturaCliente, frmCapturaProduto, frmCapturaTipoMovimento), show it, and read objCapturado. I am replacing those with a generic sa_glo_Componentes.frmCaptura. Each caller passes the form name, a title, the user, its filter boxes, and a search function. Materials and movement types also pass grid columns and a row mapper. Because objCapturado is now typed Object, each caller casts it back. In negProduto and negTipoMovimento the business object used for the search is created lazily inside the lambda and disposed in Finally.

The EmailNota test opens the client capture with the right arrow in txtCodCliente. A timer then finds the open sa_cad_Cliente.frmCapturaCliente and calls sbCaptura on it. That type probably won't be the form that opens anymore. So the timer should look for open frmCaptura instances whose Name is "frmCapturaCliente". Keeping the original names as the form Name is what lets tests tell the instances apart. The test should still show that the first client, Alfa with code 101, gets captured. I still need to check that sbCaptura is public on frmCaptura and picks the first grid row.